Opening the active-info window with an activity index that the settings data doesn't contain currently faults. The window should instead open empty and close cleanly, without raising exceptions, so that a stale or unknown index can't break the UI.

In ActiveInfoBox_pre, m_activeInfo comes from F_GetActiveByIndex, and that can return null. The setup code already checks for null, but the call to GetEventTrackActiviesShowIndex reads m_activeInfo.Id before that check, so it throws. Update and the close path only compare m_ActiveIndex against -1 and then read TimePos and type on m_activeInfo. A missing index therefore faults on open, on every frame, and again on close.

Another option is to refuse to open the window for an unknown index. I prefer to leave the show path unchanged. The tracking call moves inside the existing null check, and Update and the close path also require m_activeInfo to be non-null. The window then shows empty. On close it still unregisters and sets the Cancel return value, because both happen before the guarded block.

The test opens ActiveInfoBox with index "9", which the activities probably lack, and taps OnClickClose. It then asserts that the clone is gone and that Engine.ExceptionCount is 0.